The ribbon and other code that drives the active document through IEditorToolbar cannot read or set text formatting (bold, italic, underline, strikethrough, subscript, superscript) or zoom through that interface. They have to know they are talking to the generic editor specifically. Every control that hosts the toolbar should expose these through the common contract, so the ribbon works the same whichever control is active. The project navigator, which edits no text, should give harmless answers. The editor's hyperlink command should also keep satisfying the interface.

ucGenericEditor already has public Bold, Italic, Underline, Strikethrough, Subscript, Superscript and Zoom properties. The formatting getters return the last state the page reported (m_bBold and the others). The setters do nothing until the document has completed. Zoom stores m_intZoom at any time but zooms the browser only once the document has completed. None of these properties implements anything in IEditorToolbar. So a caller holding the interface cannot reach them, and the ribbon's formatting buttons either cast to the concrete editor or are not wired up for other hosts at all.

I am making these existing properties the implementations of matching IEditorToolbar members rather than adding new wrapper members. Their behaviour is already right, including the quiet no-op before completion, and a second set of members would only split the state. The interface needs the seven members added. Every other implementer then has to supply them. ucProjectNavigator gets plain auto-properties, with Zoom starting at 100, plus empty answers for the clause-related members. Any further implementers of IEditorToolbar still need a look so the project builds.

The hyperlink property on the editor is called InsetHyperlinkCommand, and its Implements clause has to name the interface member exactly as the interface declares it. I am pointing it at IEditorToolbar.InsetHyperlinkCommand. Anything that reads the command through the interface under the old name has to follow, so callers of that member still need a check.

Tests should pin down a few things. Setting Bold or another formatting flag through the interface before the document completes changes nothing. Zoom set through the interface before completion is remembered but not applied to the browser. After completion, both kinds of change reach the page. Toggling through the existing command handlers, such as Me.Italic = Not m_objItalicCommand.Checked, should still behave the same when the property is reached through the interface. On the navigator, the flags should round-trip and Zoom should read 100 by default.